GetFileSizeOnDisk reports a wrong, very large size when the Windows call that gets a file's compressed size fails, because the failure value is read as a real size. Callers should get an error in that case, as they already do when volume geometry cannot be read.

Right now GetFileSizeOnDisk calls GetCompressedFileSizeW and uses whatever comes back as the low 32 bits of the size, joined with hosize into a 64-bit value and then rounded up to the cluster size. On failure that API returns 0xFFFFFFFF, so an inaccessible or vanished file turns into a bogus size. I can't treat 0xFFFFFFFF alone as a failure: a file whose compressed size really has all low 32 bits set returns the same value. The documented way to tell them apart is the last error, so I check Marshal.GetLastWin32Error() only when losize equals 0xFFFFFFFF and throw a Win32Exception, which picks up that error code.

This relies on the P/Invoke declaration in NativeMethods having SetLastError = true. That still needs a look, and probably a fix, or the last-error read means nothing. The doc comment should say the method now also throws when the size cannot be read. A test should pin down that a missing or unreadable path throws Win32Exception and that an ordinary file still returns its cluster-rounded size.